On the loan entry screen, the "pay on last day of month" option only appears when the first capital due date falls on the last day of its month. Changing that date does not refresh the option's availability, so it can stay wrong. It should update whenever the first capital due date changes.

The property AccessibilitePaiementDernierJourMois decides its right from Date1ereEcheanceCapital. Per its comment, it is offered only when that date is a month's last day, like 28 Feb 2023, and hidden when no date is set. Its DependOnAttribute, though, names Date1ereEcheanceInterets. The dependency mechanism probably uses that name to know when to recompute the property, so a change to the capital date does not trigger a refresh. A change to the interest date triggers a needless one. The fix is to point the attribute at Date1ereEcheanceCapital and correct the summary to match.

I keep the body as it is, since its logic already follows the documented rule. I considered listing both dates, but the body never reads the interest date, so that would only add noise. A test should set the capital date to and away from a month end and check the accessibility refreshes each time. It should also check that clearing the date hides the option.